The invoice list loader in frmInvoiceMain no longer builds. It creates a SqlCommand even though the shared connection is OLE DB, and it refers to a grid view and a delete button that the form no longer has. The list should load, count its rows and set the grid and buttons as before.

Right now this function opens DatabaseModule.Connection if it is closed and wraps SqlText in a new SqlCommand. It then reads rows into _invoiceTable and counts them. After that it sets the count label, moves lblInfo, makes tlInvoiceList read-only and enables btnEdit and btnDelete. The sibling loaders in this form are being moved to OleDb.OleDbCommand, because the connection they share is OLE DB. They also now use dgv for the grid view and btnRemove for the delete action. So this copy has to change the same way, or it is the one place still using the old provider and the old control names.

I'm keeping the change narrow. I swap the command type, and I swap tlInvoiceList for dgv and btnDelete for btnRemove. The reader loop, the focus call and the label placement stay as they are. The duplicated btnEdit.Enabled line does no harm, so I'm leaving it. A test should load the list against the OLE DB connection, check that recordCount matches the rows returned, and check that dgv is not editable while btnEdit and btnRemove are enabled.